The frame-capture and key-signature routines in this video-finder code are full of casts that do nothing. Each bitmap handed to a picture box is cast to Image, the key-list count is cast to int, and the step calculation casts both operands to float. This noise makes the routines harder to read and review. It also hides which conversions actually matter. The casts that have no effect should go, and the code should stay identical in behaviour: same displayed frames, same step sizes and array capacity, and the same empty-library check.

The routines all follow the same pattern. They pull a frame into bTempInitial and make a normalized copy in bTemp through ipp80.getImageInPixelSize. They dispose the image currently in pictureBox1 or pictureBox2, assign bTempInitial to the box through an explicit (System.Drawing.Image) cast, and most then call signature_Key_Signature, usually on bTemp, though one block calls it with no arguments. The key-list loader does N_myKeyList=(int)testList.getN() before checking for zero. The step setup computes newStep as (float)stepNI/(float)Nsteps.

None of these casts changes anything at runtime. bTempInitial is probably a Bitmap, and a Bitmap already converts implicitly to Image, so casting before assigning to PictureBox.Image is just an upcast written out. getN() probably already returns int, which makes its cast an identity conversion. In the division, stepNI is already cast to float. If Nsteps is an int, C# promotes it to float for the division anyway. So the second cast never affects the result, and I keep only the first one, which is the one that prevents integer division.

I could rewrite these blocks more broadly, for example by pulling the repeated dispose-assign-sign sequence into a helper, since the same few statements appear in many places. I won't do that here. This work is limited to conversions with no effect, so the change is easy to verify by reading. A refactor would also change control flow around the success checks and error returns, and that deserves its own review. The order of operations stays exactly as it is. In every block the old image is disposed before the new one is assigned, and the block that sets pictureBox2.Image to null first keeps doing so.

The removal is safe only if my type assumptions hold, and the compiler checks each one. If bTempInitial were declared as object or another non-Image type, the assignment would fail to compile rather than change behaviour. If getN() returned a long, assigning it to an int without the cast would also be a compile error. If Nsteps were a double, the quotient would become double and the assignment to the float newStep would not compile. So the build confirms these casts were no-ops. Beyond that, I need to confirm the declared types of bTempInitial, testList.getN() and Nsteps, so I know no warning-level or overload-resolution difference is involved.

Other files probably carry the same redundant casts, since the related code uses the same picture-box and signature pattern. I want to clean those up consistently so the codebase does not end up half converted. That means searching for (System.Drawing.Image) casts on bitmap variables and for int casts on getN() results elsewhere. Each one should be judged the same way: remove it only where the source type already matches or converts implicitly.

Since behaviour must not change, tests should pin down the observable results rather than the syntax. The comments give concrete cases. A clip length of 10.4 seconds with Nsteps of 5 should round to 10 and yield a step of 2.0. Capacity should then be computed from the unrounded length as 10.4 / 2 + 1, giving 6 slots. A test over that calculation alone does not guard against anyone later dropping the remaining float cast and falling into integer division, because 10 divides evenly by 5. For the empty-library path, a key library whose getN() is zero should still log the empty message and return false. A capture test should check that the picture box ends up holding the same bitmap instance that was captured.